The mail window's network-reply handling is out of step with how the rest of the menu now identifies requests. It checks the current queue type against its own eCallType values. Those names no longer match the request types the menu network layer actually queues, which are now named after the feature and action, such as MAIL_GET_RECV_LIST. Because of the mismatch, unread-count, report-read, inbox, outbox, report and blacklist replies may not be recognised. When that happens the window does not refresh. These checks should follow the shared request-type naming used by the ranking windows, so that mail replies update the right tab again.

Right now the reply handler in MenuWindow_Mail compares refMenuNetMain.GetCurrentCueType() against eCallType members. There are six such checks. UNREAD_REPORT_NUM and READS_BATTLE_REPORT run before any tab check. RECV_MAIL_LIST is used for both the RECV and REPORT tabs. SENT_MAIL_LIST covers the SEND tab and REJECTED_USER_LIST covers BLACK_LIST. The network main class builds its handler table from nsMenu.eMenuNetParamType, and those members are being renamed into a feature-then-action scheme, for example MAIL_GET_RECV_LIST, MAIL_GET_SEND_LIST, MAIL_GET_BODY and RANKING_GET_ALL. The ranking windows already compare against (int)nsMenu.eMenuNetParamType values. The mail window is the odd one out.

I'll replace each eCallType comparison with a cast of the matching eMenuNetParamType member, following the same pattern RankingPart uses. I could keep a local eCallType alias and remap its values, but that would give me a second enum to keep in sync with the real request list. Comparing directly against the type that menuNetMain actually queues removes that risk. The mapping works out as follows: the unread count becomes MAIL_GET_UNREAD_MAIL_NUM, the report read becomes MAIL_GET_BODY, both the inbox and the report list become MAIL_GET_RECV_LIST, the sent list becomes MAIL_GET_SEND_LIST, and the blacklist becomes MAIL_GET_BLACKLIST.

Several things need care. MAIL_GET_BODY now drives the report-read refresh. That branch runs before the tab dispatch, so any body reply takes it, no matter which tab is open. RECV and REPORT share MAIL_GET_RECV_LIST, and they are kept apart only by mail.nowWindow. The MailListType handling inside the RECV branch has to stay as it is. The network main's handler table holds only values up to DIVISION_CHECK_INVITE_AGREE, so I need to confirm that MAIL_GET_UNREAD_MAIL_NUM and MAIL_GET_BLACKLIST exist in that range and have handlers registered. The table I'm working from lists REQ_MAIL_GET_UNREAD_MAIL_DETAIL_NUM, so the unread-count type probably needs a closer look.

Other code must move in step. Anything else that uses eCallType or the old REQ_ and RANK_ names has to be updated, or the build breaks. It is probably worth checking whether eCallType can then be deleted. A test should push each mail reply type through the handler with each tab selected. It should confirm that the matching list updates and bUpdate is set. It should also confirm that an unrelated reply type leaves every tab untouched.